When a player types a stake into a triple-jackpot bet cell, the amount is not checked properly. A first stake on an empty cell skips the maximum limit entirely. No typed stake is checked against the minimum table limit, and zero or negative numbers are accepted. Every typed stake should be rejected if it is not positive, or if it would push the cell above the maximum or below the minimum. The bet count must only go up for stakes that are accepted.

Right now the typed amount is parsed and accepted if the balance minus Globals.TotalBet covers it and TrippleJPMainScript.boolSubmitVal is set. After that, the code either bumps Globals.betCount when the cell is empty, or, in the else branch, compares the cell total plus the stake to Globals.m_trippleMaxLimit. Because the max check sits in the else, a first stake of any size on an empty cell goes straight through. There is no check against m_trippleMinLimit anywhere on this path. A zero or negative stake passes the balance check, because subtracting nothing or a negative amount never fails it.

I'll add a bet > 0 guard to the outer condition. Then I'll turn the if/else into independent checks in a fixed order: max limit first, then min limit, and only then the betCount increment for an empty cell. That way a rejected stake never touches the count. I keep the existing reject behaviour: clear and hide myInput, show a MessageBox, and return. For the min case I won't set Globals.Server_Error, since the max branch's use of it looks tied to that message. The min test uses the cell total plus the stake, so adding to a cell that already meets the minimum is fine.

Tests should cover:
- a first oversized stake on an empty cell is rejected;
- a first stake below m_trippleMinLimit is rejected;
- zero or negative input is ignored;
- betCount rises only for an accepted first stake.